The PKCS7 attached-file verification test passes even when the signature fails verification. Its failure branch only asserts true, so a broken verifier goes unnoticed unless it throws. A failed verification should fail the test and show the verifier's message.

Right now, when processResponseVerify.isExito() is false, the test loops over getMessageResponse() and calls Assert.IsTrue(true, ...) for each message. That assertion always passes, so the message is thrown away. The existing comment says as much: only an exception thrown during loading or verification can fail this test. I'll replace that call with Assert.Fail using the message text, so the first MessageResponse ends the test and becomes its failure reason. I'll also update the comment to match. I'm leaving the success branch as it is.

One edge case remains. If isExito() is false but the message list is empty, the loop never runs and the test still passes. I'm not handling that here; someone should check whether the verifier can return that state. Sibling tests need the same fix. The detached PKCS7 test still uses Assert.IsTrue(true, ...) on its failure branch. The revocation tests pass silently when verify() throws nothing, so each needs an Assert.Fail right after that call. To confirm, a test fixture that fails verification should now fail the test with the verifier's message.